When a chart marked exr:Float="true" is placed beside a group table, and its series are also marked exr:Float="true", the series data tables in the Excel export do not end up in the right place. They should sit to the right of the chart, in order, each one separated from the chart or from the previous series table by one blank column. The table beside the chart, including any shapes in its cells, must still render unchanged.

A floated chart already knows its place. With a two-column GroupTable in A and B and a blank C, it starts at column D and spans exr:Width="8" columns, which puts its last column at K. The floating series tables are what go wrong. Their start column is probably worked out from a cursor that never moves past the chart when the chart itself floats beside a table. The fix I want is to move that cursor past the chart's right edge plus one blank column, then move it past each series table plus one blank column in turn. I don't want to hard-code an offset from the table's width, because the chart's own width is what decides where the series belong.

The expected columns follow from that. The chart ends at K, L is blank, and the first series table takes M and N. O is blank, so the second series table starts at P. The series references point at row 2, which probably means the series tables keep their current vertical layout, and I'm not changing that here. The oval Shape in the table's status cell still needs a check: the layout change must not draw it twice or lose it.

The test builds this exact report and opens the xlsx with NPOI. It asserts that there is exactly one XSSFSimpleShape. It then asserts that the scatter chart's series xVal formulas are Sheet1!$M$2 and Sheet1!$P$2. Using the chart's own references pins the placement through what Excel actually plots, rather than through cell contents alone.